The PfxControl state enums now use one naming scheme: channels are END or IDLE, and chambers can be ALM or IDLE. This form still uses the older channel and chamber state names, so it no longer agrees with the library. The chamber picker also filters on the wrong condition. It hides chambers whose state is unknown, yet a chamber that is in alarm still appears. The other chamber pickers hide alarmed chambers. This form should do the same, so that an operator cannot pick an alarmed chamber. The start check should keep treating finished or idle channels as ready.

Two places in this form read PfxControl states. The start-readiness loop enables the status message and the start button only when a channel is in PfxState.CONDITION_FINISH or PfxState.INITIAL. The chamber combobox always adds "None". It then adds each of "Chamber 1" to "Chamber 7" when that group's ChamberState is not ChamberState.UNKNOWN and the matching Program.CanUseChamber entry is true. The library's states now follow the END/IDLE/ALM naming, and the sibling forms are moving to it too. They compare channels with END or IDLE and chambers with ALM and IDLE. This form has to follow.

The channel check is a straight rename. "Finished or initial" maps to END or IDLE, and the surrounding comment still holds, because both flags come from the same condition. The chamber check is more than a rename. Excluding UNKNOWN does nothing against alarms: an alarmed chamber passes the filter and can be chosen here, even though another form explicitly leaves out a chamber in alarm stop. I could keep an UNKNOWN test and add an ALM test next to it. But the other pickers filter on ALM alone, and I want every picker to offer exactly the same set. So I exclude ALM and keep the CanUseChamber gate. I also leave the seven near-identical if lines as they are, rather than folding them into a loop, so this stays a state fix only. The comment above them says a chamber needs a known state, so its wording needs a look so that it describes the alarm rule.

Edge cases: the code indexes GroupList and CanUseChamber from 0 to 6 directly, so both must still hold at least 7 entries, as the comment says. Any other chamber state now makes the chamber selectable, as long as its use is allowed. That includes running or idle states, and UNKNOWN too if that member still exists. This matches the sibling pickers, and the start-time check elsewhere still refuses chambers that are not IDLE. Other code that uses the old member names has to be renamed at the same time, or the build breaks. I should search the whole project for the old names.

A test should cover both checks. A channel in END, and a channel in IDLE, each enables start, while any other state alone does not. A chamber in ALM never appears in the list. A chamber in a non-alarm state appears only when CanUseChamber allows it. "None" is always the first item.